Several application views name the server methods they call, such as VolunteerWorkRequirement.App's NewFull, GetBySuperTermID and GetByVolunteerID, and the upload, run and commit methods on the import types, through nameof. That ties each view's compilation to those members being visible from view code. We want the views to stop depending on those members at compile time while still naming exactly the same methods, so the views build regardless of how those methods are exposed. Runtime behaviour of every command must not change.

Today each MethodInvoke or MethodInvokeWithSimpleApply call receives a type and a method name produced by nameof against that type's member. The string that reaches the method configuration is simply the member name, so the only thing nameof adds is a compile-time check that the member exists and is reachable from the view. That reachability is the coupling I want to remove. Probably the methods are being narrowed in visibility or otherwise kept out of the view's reach. MethodConfiguration presumably resolves the method by name on the given type at runtime, so it does not need the member to be visible at compile time.

Replacing each nameof with the identical literal ("NewFull", "GetBySuperTermID", "GetByVolunteerID", "GetNew", "Save", "UploadFile", "UploadFileAndRun", "CommitChanges") keeps the runtime strings byte-for-byte the same. I keep typeof, so the type reference stays checked. I considered keeping nameof and widening member access instead, but that defeats the point. The cost is the same one this file's comments already warn about for "SuperTermID" and "VolunteerID": a rename no longer fails the build. The spelling and case must match exactly. Overload handling is unchanged, since nameof produced the same text.

The same substitution is needed in every view that calls MethodInvoke this way. That includes the QuickPerson view and the LeadsReconcile, RavennaLeadsImport and ICSImport import views, plus any others a search for nameof inside MethodInvoke turns up. A useful test walks every view's method configurations and asserts that each named method resolves on its declared type. That catches the typos and renames the compiler now misses.